In this form, the cancel button that should show while a background job runs only has its visibility toggled. Its enabled state is never set, so it is not reliably clickable and cannot be relied on to stop the job. While either worker runs, the button should be visible and usable. When the worker finishes, it should be hidden and inactive again. This should match the other form, so users can always cancel a long file operation.

Two DoWork handlers in this form read the file name from e.Argument. Each marshals to the UI thread to set btnCancelProcess.Visible to true, and at the end each sets it back to false. Neither handler touches Enabled. If the designer or an earlier run left the button disabled, it appears but does nothing. The other form's worker does the opposite: it toggles Enabled without Visible. I'm fixing both forms so they consistently set both properties together.

I'll set Enabled in the same Invoke delegate as Visible, at both the start and end of each worker. That keeps the two properties changing together on the UI thread, with no window where the button is visible but still disabled. Doing it once in the designer isn't enough, because the end-of-work block turns it off again and the next run must turn it back on.

A test should use a large file so the worker runs long enough to check the button mid-run. It should assert the button is visible and enabled for each worker, then click it to cancel, and finally assert the button is hidden and disabled once the worker finishes.